When I set up a variable comparison condition in the action editor and pick a number variable such as Score in step 2, step 3 does not list any comparison operators. Step 4 also accepts any text, so a value like "lots" gets saved against a numeric variable and the check can never work. Picking a variable should fill the operator list, and a non-numeric value should be refused with a message and not stored.

The step 3 fill in the cbConditionStep1 handler compares against CT_Game_VariableChecker. The numeric guard on tbConditionStep4 compares against comp_char_name and comp_char_file. CT_Game_VariableChecker and comp_char_name both sit in the enum block whose comment says none has a picker entry. A user can never select them, so for a real variable comparison neither the operator fill nor the numeric guard runs. The fix is to compare against CT_Variable_Comparison in both places. I am also removing CT_Game_VariableChecker and comp_char_name from the enum, so that any remaining reference fails to compile instead of quietly never matching. I still need to search the project for other uses of those two names.

The second problem is timing. The operator list is filled only when step 1 changes, but the variable that decides what step 3 should offer is chosen in step 2. I could copy the fill logic into cbConditionStep2_SelectedIndexChanged. It is simpler to also attach the existing cbConditionStep1_FillComparisons to cbConditionStep2's SelectedIndexChanged, so there is one fill routine. Because it can now run more than once for the same condition, it must not leave duplicate entries behind.

The test picks Score and asserts that step 3 holds exactly 6 items, which would also catch a fill that stacks entries on repeat. It then types "lots" and expects a MessageBoxForm and an empty ConditionStep4, and then checks that "12" is stored. A second test pins nearby behaviour I don't want to disturb: picking a string-equality type on a condition with two checks brings up exactly one refusal, and the first check keeps CT_Character_In_Room.